Every function row on the main window currently does nothing real. Pressing its button blocks for a second and then always reports success, echoing the row title and parameter. Each row should instead run its own production task with the entered parameter and report that task's real result and message, so operators see genuine outcomes.

Right now `sendcmd` is placeholder code. It sleeps 1000 ms on the UI thread, builds a message from `_thisclass.Title`, "succ" and the trimmed `tbparam` text, and returns true unconditionally. The button handler trusts that return value and that message. A comment at its call site admits the form freezes during the sleep, and its summary says it still needs a custom implementation. So whatever `FrmMain.AddRow` wires up per row never actually runs.

Each row's `CommonReadClass` now carries a job delegate. The simplest fix is for `sendcmd` to call `_thisclass.Job` with the trimmed parameter and pass through both its bool result and its `msg`. Subclassing the control per task is the alternative, but it would multiply near-identical user controls. The delegate keeps this control generic. The sleep and its comment go away.

Jobs such as a long SSH upgrade may still block the UI thread for a long time. That is worth a later look. A test should confirm that the job's exact return value and message reach the caller, and that the parameter arrives trimmed.